The jump card moves the player to the aimed spot but never damages anything there, so it cannot kill the goblin it is aimed at. It should work like sky-fall: landing on the spot strikes the enemies within the card's hit radius. This makes the card useful in combat.

Right now the jump skill calls CardDraw.CalcStat for SkillParam.hitRadius, defaulting to twice caster.ColliderRadius, and then discards the result. It tweens the caster, waits by time, snaps the position to targetPos and updates the shadow. It spawns the rFxHit effect at the landing point, but nothing is ever hit. So the hit effect plays over enemies that take no damage. The fix is to keep that radius in a local. Once the caster is snapped to targetPos, and before the hit fx spawns, I query CardDraw.FindTargets around targetPos with the team_1 layer mask. Then I call CombatUtil.hit on each result, passing the card, the hit data and dir. That is probably the same query and hit call the other striking cards use, so damage and knockback stay consistent.

The strike should come after the position snap. That way it is centred on the exact landing point rather than a mid-tween position. The jump case in CardSkillTests currently expects the player to move without killing. It should now expect both a kill and a move when the card is played at the nearest goblin, and its comment needs the same update.